The control-system values for ventilation are spelled differently in different places. The report table that ticks the ventilation type (A1/A2, C3, C4, D4b, D5b) checks for wind-pressure, time and CO2 control under short names. The code that interprets the "Bediening" text assigns wind-pressure and time control under longer "-sturing" names. I want one consistent name for each kind of control, used everywhere, so that what the parser sets is exactly what the report checks. Otherwise the correct ventilation type may not be ticked for a dwelling.

The table builder works out each "keuze" flag from the ventilation system and the supply or exhaust control. A1 is ticked for a natural system whose supply control is anything other than wind-pressure. A2 is ticked when that supply control is wind-pressure. C3 needs mechanical exhaust with time control on the exhaust. C4 accepts CO2 or RF exhaust control. D4b accepts time, CO2 or RF on the supply of a TypeD system. D5b needs wind-pressure supply on TypeD. These checks use `VentilatieregelsysteemEnum.Winddruk`, `.Tijd` and `.CO2`. The Bediening parser writes `Winddruksturing` and `Tijdsturing` into `RegelingToevoer` and `RegelingAfvoer`.

That is the root of the problem: one concept, two spellings. If those are really separate members, a parsed "winddruksturing toevoer" never matches the table's wind-pressure test. A2 would then stay unticked and A1 would be ticked instead, because A1 uses an inequality. If only one spelling exists in the enum, one side simply doesn't compile. Either way the names have to converge. I'm settling on the participle form: `Winddrukgestuurd`, `Tijdgestuurd` and `CO2gestuurd`. It reads as a property of the control ("wind-pressure controlled"), matches the wording in the A2 label, and is neutral between the two existing styles.

I could keep both spellings and test for either in every comparison. I could also add a mapping step between the parser and the report. Both approaches keep the ambiguity alive, and the next person would have to remember which spelling to use. A straight rename in the enum, with every reference updated, makes the compiler find every use for me. That's why I prefer it. `RF`, `Geen` and the `VentilatieGedrag…` values keep their names. I'm not touching them here, because they have no competing spelling.

Some edge cases need care. A1's condition is a negation, so after the rename it still ticks for `Geen` or any other non-wind-pressure supply control. I want that behaviour unchanged. The rule in C4 and D4b that RF counts alongside CO2 stays as it is. The parser maps the "co2-sturing afvoer" texts to `VentilatieGedragGebruik` or `VentilatieGedragAanwezigheid` rather than to the CO2 value. So whether C4 is ever reached from parsed input still needs a look, but that is separate from this rename. The system enum is also spelled differently in the two places: `NatuurlijkMechAfvoer` in the table and `NatToevoerMechAfvoer` in the parser. That also needs a look, but it is outside this change.

Beyond this file, the enum definition itself has to change. Every other reference to the old member names also has to move: switch statements, other report or calculation code, and any lookup tables. I also need to check whether these enum values are ever stored or exchanged by name, for example in saved project files or XML. A rename would then break reading older data unless the old names are still accepted on input.

Tests should cover the parser and the report together. Parsing "winddruksturing toevoer" for a natural system should tick A2 and not A1. Parsing "tijdsturing" for a system with natural supply and mechanical exhaust should produce time control on the exhaust only, and the corresponding C3 choice should be ticked. A TypeD system with time or CO2 supply control should tick D4b. A TypeD system with wind-pressure supply should tick D5b. One more check is that no old member names remain, so that a later reintroduction shows up at compile time.